Some local and parameter names in the dashboard button code are hard to read. The repair cost is called `cost2` even though it is the only cost involved, and the turn-signal toggle is spelled `blickOn`. Similar unclear names exist elsewhere: `men`, `itm`, `TRAILER`, `acolor`, and a local named the same as its type, `RewardedAdsManager`. Anyone reading the repair or blinker logic has to stop and work out what these mean. The names should say what they hold. Repair pricing, the charged amount, the button text and blinker timing must behave exactly as they do now.

In the "RepairGas" case of the dashboard switch, the code works out the repair price as `(int)((1f - Prefs.TruckDamage) * 500d)` and stores it in `cost2`. It uses that value three times: in the Pay button text as the price plus 500, in the dialog text next to the separate 500 service fee, and captured by the Pay button's delegate that calls `RepairService(false, cost2)`. `RepairService` takes the same value as a parameter, also named `cost2`. When the repair is not rewarded, it subtracts `cost2 + 500` from `Prefs.Money` and adds the same amount to `Prefs.MoneySpent`. In `LightBlinking`, the bool `blickOn` picks whether the blinker sound plays, is passed to `Signal`, and flips on every tick.

None of this is broken. The trouble is that the names mislead. `cost2` suggests there is a first cost somewhere, which makes a reader look for one. In fact the only other amount is the fixed 500 fee, and it is written inline. `blickOn` looks like a typo for "blink". The fix is to rename: `cost` in the case block, `cost` as the `RepairService` parameter, and `blinkOn` in the coroutine. I considered pulling the 500 fee into a named constant or merging the repeated `GameObject.Find` calls while I am here. I am not doing either. This change should contain only renames, so the behaviour is obviously unchanged and a reviewer can confirm that quickly.

Since the case section has its own braces, the new `cost` is scoped to that block. I still need to check that the enclosing method declares no other `cost` in an outer scope, because C# rejects a local that shadows one in an enclosing scope. The lambda that captures the value still captures the same local under its new name, so when it runs it passes the same amount. `RepairService` is public, so a caller could in principle use the named argument `cost2:`. I need to search for every call site. The rewarded-ad path probably reaches it with `isRewarded` set to true, and those callers should be checked in case any of them name the parameter. Positional calls are not affected.

The same cleanup applies to the neighbouring files. In the truck upgrade code, `men` becomes `child` where it loops over transforms being destroyed, and `placement` where it loops over placement entries. `itm` becomes `part`. In the rescue code, the local that shadows its type name becomes `adsManager`, matching the name the repair delegate already uses, and `TRAILER` becomes `trailer`. In the menu camera, `acolor` becomes `ambientColor`. Each of these stays within one method or class, except `acolor`. That one is a private field, so I need to confirm nothing else in the partial class refers to it.

Here are the edge cases to keep. At full health, `TruckDamage` of 1, the cost is 0 and the Pay button shows 500. A rewarded repair still skips both money updates. The engine is still started only when it is off. The blinker must still alternate, with sound only on the on phase, and `signalTime` must still count ticks the same way. None of the renamed identifiers is touched by reflection or by the string-based lookups such as `GameObject.Find`, so scene wiring should not be affected.

For tests, a play-mode check should set `TruckDamage` to 0.4 and confirm what the comment promises: a cost of 300, a Pay label for 800, and `Money` dropping by 800 and `MoneySpent` rising by 800 after a paid repair, with neither changing after a rewarded one. A blinker test should confirm that the state passed to `Signal` alternates starting with on. Above all, the project must still compile, which is the main guard against a missed reference.